The per-EO log lines written during migration print the wrong value after "EO_ID =". The LOG START, the getWorkFlowData start and end, and the LOG END lines all show the contents of `str`, not the identifier the run is working on. The logs should show the `routeid` value there, and show it the same way in all four places. That way anyone reading a log can match each entry to the record being processed and trace failures.

Inside the per-EO loop, when `log` is non-null, the code writes four messages that bracket the work: the overall start, the start and end of `getWorkFlowData`, and the overall end after PrepareEOData. Each builds "EO_ID = " (or "EOID = " in the getWorkFlowData pair) + str + " ; ROUTE_ID = " + eoid. The call itself is `getWorkFlowData(eoid, str, out JSON, ConnectionString, routeid)`, so `str`, `eoid` and `routeid` are three separate values. Using `str` in the EO_ID slot puts the wrong value into the log. The value wanted there is `routeid`. The fix is to swap `str` for `routeid` in those four messages and leave the surrounding text, the ROUTE_ID part and the `getWorkFlowData` arguments alone. Changing the arguments would change the migration itself, and the only problem is the log text.

All four lines need the same change so the start and end entries for one EO agree. Otherwise a reader cannot pair them. Other log lines in the loop, such as the Steps/Links extraction and PrepareEOData messages, carry no identifier and stay as they are. If `routeid` can be null, string concatenation just yields an empty segment, so nothing throws. A test should run one EO with a capturing logger. It should check that all four messages contain the `routeid` value after "EO_ID =" or "EOID =" and no longer contain `str`.